In level 2 the knife is not a visible object the player can tap. It starts hidden, and the tests can only reach its handler by the name "OnClickKnife". The knife should be shown from the start as a tappable "knife". Tapping it should cut a tomato on the board, or give a knife item when the board is empty. The tests should tap it as the player would.

Right now the level 2 scene builds the knife hidden and wires no tap to it. So Level2Tests and ItemTests call Host.Tap("OnClickKnife"), which targets the handler name and not an object a player could touch. TheKnifeWithoutATomatoIsTakenAndAWrongDishFails also asserts that neither the knife nor the tomato is shown after that tap. The knife should be visible before anything happens, and its tap should go through the same click path a real player uses. I'm building the knife shown and attaching OnClickKnife to it, then changing every test to tap "knife" by name.

In that test, the check becomes that the knife is shown and the tomato is not. An empty-board tap gives an itemKnife in slot0 but leaves the knife visible. In the slicing test, Shown(plot.knife) is still asserted after the tap, before Host.Run(2.3f). The repeated-tap and double-knife cases in ItemTests should still give one itemKnife per tap. Level 1 also gets checks that its empty stop and start get no button.